Episode 1 has only two virus bonus signs, one in the hall and one in the office. The global feedback shows the count out of seven, so a player can never reach the full total, and collecting every sign is impossible. Episode 1's rooms should hold all seven bonus signs. Each should be findable and clickable with the virus view on, so a full run ends at 7/7 both on the sign counter and in the feedback screen.

The scene setup loops over the room names "hall" and "office". For each it creates one object named virusBonus_ plus the room name, tagged virusSignBonusPoints, at a fixed local position of (-2, 1, 3). Because the object name comes from the room, a room can hold only one sign and every sign sits at the same spot. The feedback still expects seven, so the total can't be reached. I'll change the loop to run over tuples of bonus name, room name and position. That gives three signs in the hall, two in the office and two in the kitchen, each with its own name and position. Signs sharing a room need distinct names so tests and triggers can tell them apart, and they need separate positions so their colliders don't overlap. I keep "hall" and "office" as the first names so existing references to virusBonus_office and virusBonus_hall still resolve.

The test should start the game, turn on the virus view, and then enter and click each of the seven signs in turn. Before the kitchen signs it should probably advance the scenario, since the kitchen likely isn't reachable at first. It should assert that the counter text ends at "7/7" and that the feedback UI shows 7/7 rather than 1/7. I still need to check that the kitchen room exists under rooms with that name.